When a cell uses a jaw gripper, the robot poses a stage builds carry no position for the gripper's sled. Simulation and checks therefore treat the sled as centred even when it sits to one side. Each step's pose should say where the sled is, so the simulated gripper matches reality.

BCStage builds its steps by walking the ordered phases. For each phase it takes either the user's waypoint pose (w.ToPose()) or PoseFor(phase, pose), wraps it in a BCStep, and moves on. The robot pose has nowhere to record the gripper's own axes, so the jaw sled's shift is lost between stages. I am giving BRobotPose a GripperArgs array whose first entry is the sled shift. Clone, WithAxes and interpolation carry it: interpolation keeps the start pose's value until lie reaches 1. I am also splitting BCStage into partial pieces, one of which holds a SledShift method. That method returns 0 for a gripper that is not a BJawGrip. Otherwise it returns half the jaw width toward SledLeft or SledRight, or, if neither is set, toward the side of the blank's middle seen from the hold.

While building steps, I stamp each target's GripperArgs with the stage's shift. Waypoint poses get it too, so a user waypoint cannot drop the shift. The value is the same for every phase of a stage, which fits a sled that does not move within a stage. A test should check that a jaw-gripper stage's steps carry ±half the jaw width, and that a gripper without a sled carries 0.